The Steam Workshop integration reports success when things have actually failed.

- After a failed or timed-out map update or publish, the map is still marked as published.
- The legal-agreement check after an update looks at the wrong result.
- Clearing cloud files can skip entries.
- When the published or subscribed lists can't be listed, the code carries on with empty data.
- Downloads can end early and save truncated maps.
- Subscribed maps are marked downloaded once the last-indexed one finishes, not once all of them have.

Players end up with missing or broken maps and misleading status. Failures should stop cleanly and be logged.

At present, the update path in the publishing coroutine waits up to 10 seconds for `updateFileResult.Result` to be OK. It then carries on whether or not that happened, and the comment there admits the publish flag is set either way. After that wait it checks `publishFileResult.UserNeedsToAcceptWorkshopLegalAgreement`, but that field stays at its default during an update, so the agreement prompt can never fire for updates. The fresh-publish path has the same gap: it stops listening for `CloudPublishFileResult` and goes on without checking the result. I want both paths to `yield break` with a log line when the result isn't OK. Because the publish flag is set further down, it then stays unset. The update path should also read the agreement flag from `updateFileResult`.

The cloud-clearing loop walks indices upward from 0 to `filesInCloud` and deletes as it goes. Each delete can shift later files down, so every other file may be skipped. Walking from `filesInCloud - 1` down to 0 avoids this and needs no extra bookkeeping. Re-reading the count on each pass would be the other choice, but it is fussier.

The enumeration coroutines for published and subscribed files stop listening and then read `TotalResultCount` without checking the result. If that wait timed out, they build arrays from a default result. Returning early when the result isn't OK leaves `readPublishedSuccess` unset, which is honest. In the per-file detail step, a query ID of zero probably means no result came back for that slot. Sending `GetPublishedFileDetails` for it would just burn the 5-second wait, so I'll skip the request and its wait when `AsUInt64` is 0. The rest of that step still runs, so I need to check how a default `workShopFileDetails` is handled after that point.

The download wait loop exits as soon as downloaded bytes are not below expected bytes. Before the transfer starts, both are 0, so the loop can exit at once. I'll also keep looping while `bytesExpectedSender` is 0, up to the existing 20-second cap. After `UGCRead`, a short read is currently written to disk anyway. A later size check would then see a file that exists and may accept a partial map. Comparing `read` against `download.FileSize` and bailing out before `WriteMapBytes` keeps partial data off disk.

Completion is flagged when `downloadIndex >= mapsToDownload.Length - 1`. That is true as soon as the last-indexed download finishes, even if earlier ones are still running or failed. A counter field `downloadedMaps`, reset in `ResetVariables`, incremented only after a successful write and compared to `mapsToDownload.Length`, gives the real "all done" signal. One side effect is that a single failed download now means `downloadSubscribedSuccess` never gets set in this pass. Callers probably rely on the query timer to retry, which is worth confirming.

Tests should cover these cases:
- A timed-out or non-OK publish or update leaves the published flag unset.
- The agreement prompt fires from the update result.
- Deleting N cloud files removes all N.
- A failed enumeration leaves its success flag false.
- A zero query ID triggers no details request.
- A short read writes no file.
- Success is flagged only after every map in `mapsToDownload` has been written, whatever order they finish in.